When the discriminator type table already exists, rebuilding it wipes every row, and only the newly assigned discriminators are written back afterwards. Classes that had already been registered lose their rows, so the stored mapping between class names and discriminator values is incomplete after the run. Also, running the initialisation a second time on the same instance carries over pending discriminator lists and discriminator-less class bookkeeping from the earlier run. Both need fixing so the type table stays complete and consistent across runs.

Initialisation already resets highestUsedType and the types dictionary, with a comment noting that a second run should not keep discriminators from the first. However, updatedDiscriminators, newDiscriminators, m_ClassesWithoutDiscriminator and the two flags m_HasDiscriminatorlessClasses and m_HasClassesWithExplicitPrimaryKey are left as they were. A second run on the same instance would therefore see stale new or updated entries and stale discriminator-less class data. I clear the two lists, allocate a fresh dictionary and reset both flags beside the existing reset.

In the table-exists branch, the code runs DELETE FROM the type table, and the new values are then inserted by SaveTypesToDb. Known values held only in the types dictionary are never written back, so they are lost. Right after the delete I prepare one INSERT into the type and class-name columns with DISCVALUE and CLASSNAME parameters. I loop over types and skip any class whose name matches a class in newDiscriminators, so those are not inserted twice when SaveTypesToDb adds them. The skip check is a nested scan, which is fine for small counts. The else branch is left as is. A test should fill an existing type table, add a class, run the save, and check that every class has exactly one row. It should also run the initialisation twice and check that nothing from the first run survives.